The world map editor's form code has some needless noise. The default widths of the left and right docks are set through a redundant cast of each dock's parent zone. The open and save handlers each copy the "World Map File (*.wmp)|*.wmp" filter into a throwaway local before assigning it to the dialog. I'd like these spots simplified so the code reads plainly. Dock defaults, dialog filters and file handling must behave exactly as they do now.

When the docking manager adds the grid and list contents, the code sets default widths of 250 for the right zone and 100 for the left zone. It does this by writing `( m_cRightDock.ParentZone as Control ).Width`, and the same for the left dock. The comment above says these widths only act as defaults before any saved layout loads. The `as Control` cast adds nothing if the `ParentZone` type already exposes `Width`, which it probably does if the zone type derives from Control. I still want to confirm that type before dropping the cast, so the direct `ParentZone.Width` assignment compiles and resolves to the same property. If `ParentZone` were ever null, the old code would throw at the `.Width` access and so would the new one, so nothing changes there.

In `menuOpen_Click` and in the save path, a local `sFilter` holds the wmp filter string and is used exactly once. Assigning the literal straight to `dlg.Filter` and `cSaveFile.Filter` is equivalent. I'm keeping the filter as two inline literals rather than pulling out a shared constant, because this is meant to be a minimal cleanup. The rest of the save setup stays untouched, including the campaign-based `InitialDirectory` fallback. No test needs to change. A quick manual check that the docks still open at their default widths with no stored layout, and that both dialogs still filter on *.wmp, is enough.